When a mission starts, the dashboard is wired to the vehicle child picked by the "mode" setting rather than the car the player actually selected and that is shown. The dashboard should always read the active, selected vehicle, so its gauges match the truck being driven.

In SurvivalLevelsManager the dashboard's currentCarController is set to vehicle.transform.GetChild(mode - 1). The existing comment says so outright: it uses child mode-1 whatever SelectedCArs is. So whenever the selected car and the mode disagree, the dashboard points at a hidden car. The block above that line already activates the chosen vehicle as Active_vehicle, so the simplest fix is to read the RCC_CarControllerV3 from Active_vehicle. I don't want to recompute an index from SelectedCArs, because that would duplicate the selection logic and could drift from it again.

The mission test currently checks child 0. That probably matches only because mode and selection line up by default, so it doesn't tell the two sources apart. I'll set SelectedCArs to 1 before the mission starts. The test should then require that child 1 is active and that the dashboard's controller is that same child's component. If the dashboard were still following mode, this test would fail.